When another device is plugged in and the device count goes up, the new device never reaches the device collection. The first entry keeps being overwritten while the list grows. Newly connected devices should appear in the collection so they can be selected and used.

In the branch where `devicehandle.Length > devicesNum`, the loop walks every handle and rebuilds `DevicesNum.Items`. Once `flagWhileTrue` is set, it writes `devicehandle[deviceIndex]` into `deviceCollection[vari].DeviceHandle` and bumps `deviceIndex`. But `vari` is declared as 0 and never changes, so every write lands on the first entry. Because the loop only assigns into existing entries and never adds one, the collection can never grow past its existing size. A newly inserted device therefore gets a number in the dropdown but has no entry behind it.

I'll drop `vari` and the index-bounded overwrite. Inside the loop, I'll add `devicehandle[i]` to `deviceCollection` directly, which probably relies on an `Add` overload that takes a raw handle; that still needs a check. This pass no longer advances `deviceIndex`, so I need to look at other uses of it. The loop touches every handle, not only new ones, so I should check whether handles already in the collection end up added twice. A test should plug in an additional device after the first batch is loaded. It should then check that the collection count matches the dropdown count and that each handle is present.